In the treatment-improvement dialog, the FAQ, Instructions and Copyright menu buttons do nothing useful. Each one reloads the treatment-improvement dialog, so users can never reach those pages. The Copyright dialog has the same fault for its FAQ, Instructions and Copyright buttons. Each button should open its own dialog.

The vision, blend and stereopsis toggles also misbehave. When the user switches from one toggle to another, the page shown can end up being the one being deselected, depending on event order. The page shown should always match the toggle that is on.

Right now OnTreatmentEnhance, OnFAQ, OnInstructions and OnCopyright all call Tool.LoadDialog with the same path, "TreatmentToImprove/TreatmentToImprove", into treatmentToImproveView.mainContent. A comment even says so. The menu therefore only ever reopens the current dialog. CopyrightController has the same copy-paste fault in its own OnFAQ, OnInstructions and OnCopyright. The fix is to point each handler at its own dialog path: "FAQ/FAQDialog 1", "Instructions/InstructionsDialog 1" and "Copyright/CopyrightDialog 1". OnTreatmentEnhance keeps its path, and the misleading comment goes. The " 1" suffix in those names is unclear. I still need to check that the resources really sit at those paths, because a wrong string only fails when the button is clicked.

The toggle problem comes from InitButtonClick. Each onValueChanged listener throws away the bool and calls OnToggleValueChanged for its own content type. When a group switches selection, Unity fires the event twice: once for the toggle turning off and once for the one turning on. Both listeners switch pages, and whichever fires last wins. I could make OnToggleValueChanged look up which toggle is currently on, but the simplest fix is to gate each listener on isOn. Then only the newly selected toggle drives the page, and the off event is ignored.

One edge case matters. If these toggles can all be turned off (for example, if the group allows that), turning the last one off now leaves the current page in place instead of switching. That seems acceptable. Initial state also matters: if a toggle starts on in the scene, no change event fires, so whatever sets the first page has to handle that. I should check that OnToggleValueChanged and the contentObjects dictionary still show the right page on open.

Tests should check that each menu button loads its own dialog path in both controllers. They should also check that moving from vision to blend to stereopsis always ends on the selected toggle's page, whatever order the on and off events fire in.